nameOrCname cannot tell a cname apart from a plain name that begins with the same tokens. Its speculative wrapper for fragment 160 expects a fragment body that this part of the parser does not provide. The parser should build, and nameOrCname should choose the cname alternative exactly when cname can parse the input.

In this part of the parser, nameOrCname and the speculative wrapper for fragment 160 (cname) sit side by side. The wrapper needs synpred160_Cmd4_fragment to do the trial parse, but no body for that fragment exists here. The wrapper therefore has nothing to call, and the decision at the start of nameOrCname cannot work. nameOrCname is the fragment's only caller, so I am placing the fragment directly after nameOrCname. I am not adding it to a separate collection of synpred fragments, because keeping it next to its caller makes the dependency obvious.

The fragment follows the usual pattern. It pushes a FOLLOW set, calls cname, pops the follow stack pointer, and returns early if state.failed is set. The wrapper is then left to rewind the input and clear the backtracking state.

The new FOLLOW_cname_in_synpred160_Cmd424551 field also needs a value. I still need to check where the other FOLLOW sets get their values and make sure this one is set there too. Otherwise PushFollow would receive null.

A test should cover three things. A curly-bracketed name should take the cname path. A plain name should fall through to name. The speculative attempt must consume no input either way.